The large boss shop purchase test only covers buying a single Witch Hat, so it never checks that a chosen quantity reaches the server or the result screen. It should cover buying more than one, checking that the buy request carries that quantity with the matching total price and that the result view reports it.

Today the test opens the LargeBossShopAction for the Witch Hat at 2,000, orders straight away, confirms on the money screen and asserts that LargeBossShop.buy was sent with [201,1,{"money":"2000"}]. Quantity is never varied, so a bug where the plus button is ignored, the count is dropped before the request, or the total isn't multiplied would still pass. The result screen's count is not asserted either.

I'll tap "plusButton" once before "orderButton". The request should then be [201,2,{"money":"4000"}], which pins both the count and price × count. I'll keep the result of WaitFor<LargeBossShopOrderResultAction>() and assert view.quantity.number is 2. That checks the displayed count directly instead of matching screen text. The confirm screen's "poor_currentPrice: 5,000" is the player's balance and stays unchanged. That balance still covers 4,000, so the flow does not take the shortage path. The get_lineup refresh and item name checks stay as they are.